In the Oracle and SQL Server schema/tablespace verification routines, the remote file that holds the generated SQL script is named as if it were the spool output. The real spool or output files sit right beside it under other names, so anyone reading the code, comments or debug traces can easily mix up the script with its output. I want the script file's name to say what it holds, with the comments matching, so maintainers can follow which file is uploaded, executed, logged and deleted. Nothing should change at runtime.

Both verification methods build several paths under the runtime temp directory. In the Oracle one, tmpSpoolRemoteFile gets the ".sql" name from GetTestUserFileName, is filled with the query from GetSchemaScriptOracle through PutFile, and is passed to sqlplus after "@". The file the script actually spools into is a separate variable, spoolFile. The SQL Server method does the same: tmpSpoolRemoteFile is the ".sql" input given to sqlcmd with -i, and spoolRemoteFile is the ".log" given with -o. In both, the variable called "spool" is the input script, which is the reverse of what the name suggests.

That is why the code carries comments explaining that "tmpSpoolRemoteFile holds the SQL script" or "is the SQL script". A name that needs such a comment is the wrong name. The risk is real. In the SQL Server method, tmpSpoolRemoteFile and spoolRemoteFile differ only by a prefix and are used side by side on the sqlcmd line and in the error branch. Someone could easily pass the wrong one to ShowFileContains, or delete the output before reading it.

I'll rename the variable to tmpSqlRemoteFile in both methods. That matches its ".sql" extension and what it holds, and it sits well next to tmpScriptRemoteFile (the .sh/.cmd wrapper) and the spool/log variables. I could instead rename the output files, but spoolFile and spoolRemoteFile are already accurate, so changing them would spread the edit without clearing anything up. I also won't touch GetTestUserFileName or the extensions it gets. The remote file names must stay the same, because only the local identifier is misleading. The same kind of cleanup is being done in sibling configurators (dbNameEscaped becoming dbLogPrefix, the ps-prefixed names for a .sh resource becoming sh-prefixed, and so on), so this fits a consistent pass.

Every use has to move together. That means the declaration, the PutFile upload, the sqlplus "@" argument and the sqlcmd "-i" argument. It also means every DelFile call in the error branches and in the non-debug cleanup, the trace messages that add the path to their text, and the GDEBUG trace that prints it. The explanatory comments should be reworded to the new name. With a clearer name they could perhaps be shortened, but they still explain how the script and the spool relate, so I'll keep them. Each method is self-contained, and a leftover reference would fail to compile, so the compiler will catch any I miss.

This is a rename, so behaviour must not change. The strings sent to the server are built from the variable's value, not its name. The sqlplus and sqlcmd command lines, the file contents and the paths passed to DelFile all stay byte-for-byte the same. The error codes returned, "ERR_CHECK_TABLESPACE" and "ERR_CHECK_FILEGROUP", are untouched. The password masking in the debug trace still replaces SqlInternalPwd in cmdStr, exactly as before.

A useful test fakes the remote client and records the calls for each platform branch, Unix and Windows. It should check that the path given to PutFile for the SQL content is the one in the sqlplus "@" or sqlcmd "-i" argument. It should also check that this same path, and not the spool or log, is deleted on failure and on the non-debug success path. On failure, the spool/log file should be the one whose contents are shown.